In ConnectionWidthReviewService, the loop that walks the outline in both directions tracks two flags named `luxated` and `delta`. The names don't say what they record, which makes the width check hard to read and review. They should be renamed to say what they mean, and behaviour must not change.

The loop starts from `first` and walks the points forward or backward via `Next`/`Previous`. For each point it sets one flag once the point's X distance from `points[first]` exceeds `limit`, and the other flag once the Y distance does. The walk stops when it reaches `second`, when it returns to `first`, when `guard` hits `points.Length`, or when both flags are set. If the guard runs out, or the walk stops at a point other than `first` without both flags set, the method returns false. So the flags really mean "went beyond limit in X" and "went beyond limit in Y". The current names `luxated` and `delta` say neither, and it's unclear where they came from.

I'll rename them to `beyondX` and `beyondY`. The rename has to be consistent across the declarations, the while condition, the two `|=` updates and the final check. I'm not changing any logic, including the `MaximumWork` bail-out. Because the behaviour is the same, the existing tests for this method should pass unchanged. If coverage is thin, I'd add a case where only one axis goes beyond `limit`, to confirm it still returns false.